The test machine that GameScene builds never exercises a rotating saw head, and the piston and cabin targets sit on the same axis as the parts they follow, so the setup misses cases. I want the test rig to include a saw rotator on the right horizontal input. I also want the piston end and cabin target placed off-axis, so that the rotation and look-at behaviour is really tested rather than passing by coincidence.

At the moment the machine built in GameScene has four driven parts: Crane on LeftHorizontal, Grab on LeftVertical, Clamps on RightVertical, and the saw blade spinning around axis_z. Nothing is bound to RightHorizontal, so any code that maps that input, or that rotates the saw head around axis_y, goes untested. The piston end is a child of the crane at z: 2. Whether the line and size update follow the crane's y-rotation depends on where that offset sits compared with the crane's local axes, so I'm not sure the current placement shows anything wrong. The cabin target is at y: 3, z: 5, straight ahead of the cabin. A look-at that simply copied forward would look correct there.

I'll add a part named Rotator that drives a new SawRotator object under sawHead. It uses axis_y on RightHorizontal, with the same 90 limit style as the crane. I'll move the piston end to x: 2 so the crane's yaw clearly moves it, and give the cabin target an x offset of 5 so its orientation has to change. These are changes to test data only, so the behaviour classes stay as they are. Other code may assume only three movable parts, so input handling for RightHorizontal probably needs a check. Tests should check that the rotator turns the saw head's child and that the blade still spins around z. They should also check that the piston endpoints follow the crane's rotation and that the cabin faces the off-axis target while copying only y.